The peer scene that stands in for the device builds its screens and its ARCore root by hand, separately from the test scene, and the two have drifted. The peer's ARCore root has no plane visualisation and lays out its camera and session differently. Its screens are filled by a different route, with several panels wired one by one. The peer scene should come out the same as the scene the tests exercise, keeping its own 60° camera pitch. Then what the tests check is what the peer runs, and a new state or panel only needs wiring in one place.

Right now the peer setup builds the UI state machine itself. It adds a UIStateMachine on a bare "UI" object, sets `_sharingPrefab` from a "Sharing" prefab, runs `Fill(Ui)`, and then wires some things by hand: `_maxGames` of 4, the `_multiplayerSlotPrefab` from "GameSlot", and a GameCodePanel "Keypad" with ten digit `Button`s set as `_gameCodePanel`. The ARCore root comes from `Prefab<ARCoreHandler>("ARCore")`. It gets a "Camera" child tilted 60° with a background renderer and a "Session" child holding the ARCoreSession, and only `_firstPersonCamera` and `_arCoreSession` are set on it. The tests' Screens helper does all of this another way. It wires fields by reflection, deactivates every state's `_rootCanvas`, puts the session on the root itself, and sets `_planeVisualisation`. So the tests exercise a scene the peer never builds.

I'm moving the test helper's construction into a shared static class in Evritro.Peer that both sides call. It has one builder for the ARCore prefab that takes a pitch (and an optional height), one for the screens, and the reflective `Wire`. The peer passes 60f and the tests pass 0f, so each keeps its camera angle. I'd rather have both callers use one builder than patch the peer's hand-built version until it matches, because a patched copy will drift again. `Wire` also replaces the peer's `Fill`. The sharing prefab, the game-slot prefab and the keypad are probably then filled with child objects or wired in the same generic way, and that needs a look. The keypad's digit keys may come out differently from the ten hand-named `Key0`–`Key9` buttons.

Some details need care. `Wire` skips any field that is already set, but it treats a destroyed Unity object as unset. Root canvases now start inactive in the peer as well, so states have to turn them on when they show. The camera child's name and where the session sits both change, so anything that looks them up by name needs checking. The background renderer now gets a material from `Shader.Find("ARCore/ARBackground")`, and that shader has to be available.

On the test side, the private `Game` assembly field, `Wire` and `Child<T>` go away, and the callers use the shared class. A test should pin down that the peer's ARCore handler has its camera, session and plane visualisation set, with the camera at the given pitch. It should also check that every UI state in the peer scene starts with its root canvas inactive and that the join list is capped at four games.